The call-site holder behind TweenBehaviour exposes 25 public static fields named only by number, from sf0 to sf24. Nothing in a name tells which member a site reads or which reader uses it. Several members, such as "start", "duration" and "value", have more than one site, so it is easy to wire a reader to the wrong one without anyone noticing. I want each site named after the member it binds and the reader it serves. Behaviour, binding and initialisation order should stay exactly as they are, and the other site holders should follow the same descriptive style.

Today the holder declares 25 public static CallSite fields, sf0 through sf24. Its static constructor fills them in a fixed order. Most are built with Member(name) for names like "color", "material", "active", "start", "duration", "value", "target", "ratio", "uid" and "easefn". Four are built with GetComponent<T>() using the delegates GetComponentSiteOne to GetComponentSiteFour. The header comment says the numbering follows the order of the readers in TweenBehaviour, and that is the only link between a field and what it does. Each reader, such as ReadColorOne or CallGetComponentThree, picks up a numbered field and calls site.Target on it.

The numbers are the trouble. Both sf7 and sf8 bind "start", and so do sf14 and sf18. "duration" is spread over sf9, sf15 and sf19. Pointing ReadStartTwo at sf7 would still compile and still read "start", but it would share a cache with another reader. Nobody reviewing the code would see that without counting fields. The reader file's own comment says the One/Two/Three suffixes pick distinct sites, not different members, so each reader needs its own site.

I'll name each field after its reader, ending in "Site": ReadColorOne uses ColorOneSite, CallGetComponentThree uses GetComponentThreeSite, ReadActive uses ActiveSite, and so on. A member that has only one site gets no ordinal (ActiveSite, EasefnSite). The ordinal follows the reader suffix and restarts per member kind, so StartOneSite through StartFourSite line up with ReadStartOne through ReadStartFour. I'm not merging duplicate sites into one per member name. That would change the per-site caching the readers depend on and contradict the reader comment. A dictionary keyed by name would also lose the distinct delegate types of the GetComponent sites. So I'm renaming only: every field keeps its type, the binding call is unchanged, and the constructor assigns in the same order. I'll update the header comment to describe the new rule instead of the numeric order.

The fields are public, so every reference has to move together. The reader methods in tween.core switch to the new names. I still need a project-wide search for any other use of the old sf names on this class, because anything left over breaks the build. The same cleanup applies to the sibling holders. In SpawnFighterFnSites, StartPerformanceFnSites, ShapeChunkBuilderSites and ShapeSeqBuilderSites, the sf0_setter/sf1_setter/sf2_setter methods become Create…Site methods named after the site they assign, such as CreateGetComponentSite and CreateSetBlendShapeWeightLazySite. Their static constructors call them under the new names. Those methods are also public, so outside callers need checking too.

The risky part is getting an ordinal wrong, for example swapping DurationTwoSite and DurationThreeSite. I'll check each reader against the field whose initialiser binds the member that reader names, and confirm there are still 25 distinct fields.

A test should first force the type to load and check that every public static field is non-null. Then, for each reader, it should call the method on an object that exposes the member and check that the right value comes back. It should also check that two readers of the same member, like ReadStartOne and ReadStartTwo, use different CallSite instances, so no two names quietly share one site. The same non-null check after type initialisation is worth adding for the renamed Create methods in the other holders.